The 1688 link table type builds a default import field-mapping list whenever its type initializer runs: twelve entries, each looked up through SelectProcess, stored in a private static field. Several sibling table types do the same with their own default rule lists. These lists appear to be unused: they add work and lookups at type load and make the classes harder to read. I want the unused default-rule setup removed from this type, in line with the matching cleanup in the related table classes. Nothing that actually reads these fields should break.

Today the static constructor of tb1688Link does four things in order. It calls ResetProcess first. It sets m_StateMapping to null and assigns a fresh object to paramsMapping. Then it builds a JArray of twelve JObjects. Each object has the same three keys from SelectProcess (34738, 34760 and 34778): a name value, a field value and true. The finished array goes into m_ImporterMapping. Nothing in this part of the class reads m_ImporterMapping. Before deleting it I still need to search the whole class and project for that name, because a private static field can still be read from outside the type through reflection.

The need is simple. The rule array is built and never used. Each type load does about five dozen SelectProcess lookups just to fill a private field. The sibling classes carry the same pattern: tbComment builds m_DispatcherMapping through an AddRule helper, tbLink builds m_SchemaMapping, and tbPddSku has s_fieldsRule. Those are being cleared out at the same time, so this class should follow the same shape rather than keep the one leftover copy.

I could keep the static constructor and drop only the array-building part. But that would keep two side effects whose purpose is unclear. I am choosing to remove the whole constructor and the m_ImporterMapping field. The m_StateMapping = null line does nothing, because a static reference field already starts as null. The other two lines do matter. Without the constructor, ResetProcess no longer runs at type initialization, and paramsMapping stays null instead of holding a new object. I need to check both before going ahead. If ResetProcess prepares state that SelectProcess or other members rely on, I have to confirm it also runs from somewhere else. If paramsMapping is used as a lock target anywhere, a null value would throw, and it would need an inline initializer. I will not assume either case is harmless. I will look at every use of paramsMapping and ResetProcess before committing to full removal.

Another edge case is the timing of type initialization. An explicit static constructor stops the type from being marked beforefieldinit. Removing it can change when any remaining static field initializers run, and C# allows them to run earlier. The class has no other initializers with side effects here, so that looks fine, but I will confirm it. The MethodImpl NoInlining attribute goes away with the constructor. The unused-looking empty instance method just before it stays as it is.

Beyond this file, I need to confirm that nothing else reads the importer mapping, for example through reflection or a helper that exposes it. Any using directive that only served the removed code should go too. The JArray, JObject and JProperty types may still be used elsewhere in the class, so I will keep the Newtonsoft import unless it turns out to be unused.

For testing, I want to pin down that tb1688Link can be loaded and its public and internal members used without errors. In particular, RegisterProduct and any path through SelectProcess should return the same values as before, which shows that ResetProcess-dependent state is still set up. If paramsMapping is used for locking, a test should run that path and confirm it does not hit a null reference.